The PCData class in PassiveControllerData no longer builds against the shared entities. It still refers to waveform types by old names, such as VOLTAGE_LINE and CURRENT_LOAD, which the logic layer has stopped using.

Its parameter-table paths are also built with backslashes. On a non-Windows host the "Default" table and the per-model tables are never found, so the startup check always asks for a reset.

The data layer should compile with the current waveform type names. It should also find the parameter tables on any platform, and the startup and table-loading behaviour should otherwise stay as it is.

Today PCData builds four kinds of path by joining strings with backslashes. The first is paramTables, the CommonApplicationData folder plus EVDARIA\PQ Connect\Parameter Tables. The second is the current table, "Default\". The third is the "Default\ParameterTable.xml" existence check in the startup check. The per-model loadTable path is built the same way from revision and the split model name. On Windows these resolve fine. Elsewhere a backslash is an ordinary filename character, so File.Exists and Directory.Exists look for names that cannot exist. resetRequired is then always set, and model tables never load. The logic layer now forwards StartupCheck to data.StartupCheck() instead of returning false, so this wrong answer would reach the user directly.

The second problem is naming. The constructor sets activeWaveform to WaveformTypes.VOLTAGE_LINE, and UpdateWaveforms branches on VOLTAGE_LINE, CURRENT_LINE, VOLTAGE_LOAD and CURRENT_LOAD. The logic layer now starts from WaveformTypes.LineVoltage, so the enum probably names its members LineVoltage, LineCurrent, LoadVoltage and LoadCurrent. I still need to check the entities file to confirm those exact names before I rename. The rename is mechanical: each branch keeps its current condition. That includes the LoadCurrent branch, which also tests spectrumRefereshList.Count == 0 in its else-if. I leave that shape as it is rather than reshaping the dispatch in the same step.

For the paths I could switch everything to Path.Combine, which the code's use of System.IO suggests. But paramTables and currentTable are stored with a trailing separator and then concatenated in several places. Moving to Combine means changing every join site and deciding how the trailing separators behave. Replacing the backslashes with forward slashes keeps every concatenation valid, and .NET on Windows accepts forward slashes too, so Windows behaviour does not change. The model-path composition keeps its order, revision then modelName[0] then modelName[2] plus modelName[1], with a trailing slash. Only the separator changes.

A few things are worth checking along the way. Any other place in this class, or in callers, that appends to paramTables or currentTable with a backslash would now produce mixed separators. That is harmless on Windows but breaks elsewhere, so I should search the whole file, not just the sites I already know. The installed folder names, including the space in "PQ Connect" and "Parameter Tables", are case-sensitive on Linux. The on-disk layout has to match the casing in these strings exactly.

A test should pin down several things. The startup check should return false when Default/ParameterTable.xml exists under the parameter-table root, and true when it is missing, on a non-Windows runner. A model whose name splits into three parts should resolve to an existing revision/model directory. After construction activeWaveform should be LineVoltage, and each waveform type should reach its own branch in UpdateWaveforms.